The Outlook 2003 CRM add-in's sync and toolbar code is cluttered with redundant interop casts, such as casting items to Outlook._TaskItem or Outlook._AppointmentItem just to call Delete. This makes the code hard to read. It should call members on the typed objects directly, with behaviour unchanged.

In the sync loop, when a task's or appointment's "DateModified" user property doesn't match gr.ids[j].date_modified, the code deletes the stale item and sets needsSync. It does this by casting task to Outlook._TaskItem and appointment to Outlook._AppointmentItem before calling Delete. The variables are probably already typed as the Outlook item interfaces, so those casts look redundant, but I should confirm their declared types. If calling Delete straight on them compiles without an ambiguity error, the casts add nothing.

The same noise shows up elsewhere. The contact code re-casts contactsFolder.Items to Outlook.Items and then casts Find's result before doing `as`. The toolbar code applies `as CommandBar` to a CommandBars indexer, and ActiveExplorer is wrapped in Explorer and Application casts. I'm cleaning all of these together. Only casts that actually narrow a type stay, like the MailItem one on Selection[1]. Behaviour is unchanged: the date comparison, the deletion and the needsSync flag all stay the same. A sync test should still check that a mismatched DateModified deletes the item and triggers a resync.